Clearing the color map name back to null, or switching the grid on or off, does not mark the native image view out of date. The next Compute then keeps showing a stale image. Any change to these settings should cause the view to be recomputed, as changes to the other parameters already do.

Right now the ColorMapName setter sets isDirty_ only when the old name is null and the new one is not. Its comment says a change to a different non-null name also counts, and that branch is probably further down in the setter. Going from a name to null sets nothing. The grid property's setter just assigns gridEnabled_ and never touches isDirty_. Compute is documented to recompute only when the view is out of date, so these two edits are silently ignored. I want both setters to set isDirty_, but only on a real change. Toggling the grid should compare against gridEnabled_ first, so that assigning the same value stays free.

For the color map, I add the missing non-null-to-null case next to the existing null-to-non-null check. Null-to-null and setting the same name again should still leave the view clean. The comment on height_ saying it is not updated in the code shown here is not needed, because Compute, in another part of the partial class, sets width_ and height_ when it grows the buffer, so I drop it. Tests should cover these cases:
- Clearing the name after a Compute marks the view dirty.
- Setting the grid to its current value leaves the view clean.
- Flipping the grid marks the view dirty.